The tree-building and sync code uses throwaway names for its locals and parameters, such as newNode1, newNode3, TnNova and dataTable1. These names say nothing about what each node or table holds (root, establishment, team, device, local data). We want descriptive Portuguese names, in line with the project's comments, so that the nesting logic is easy to follow. Behaviour must not change.

Several form methods take a TreeNode and attach it somewhere in treeViewCNES. addSubSubNode adds its parameter under treeViewCNES.Nodes[0].LastNode. Two other handlers unpack an object array, using values[0] as the parent treeComp and values[1] as the child, and add the child to it. Their locals and parameter are called newNode1 and newNode3. Those numbers are unclear and carry no meaning. The caller that builds the tree is being renamed at the same time, with noRaiz, noCNES and noEquipe. So I am renaming the receiving side to match. addSubSubNode's parameter becomes noEquipe, because the caller passes the team node into it. The handler that attaches a device-level child uses noDispositivo. The generic child handler uses novoNo.

This is a pure rename of locals and parameters. Method names and parameter types stay the same, so the Invoke(new Action<TreeNode>(...)) delegates still bind and no call sites need updating. I'll keep the Portuguese comments next to the code unchanged. There is no new logic to test. A build, plus one run that fills the tree both directly and through Invoke, should confirm that the hierarchy still looks the same.